Assigning into the view-definition detail-criteria collection through any of its indexers (by UID, by index or by OBID) stores the typed IViewDefDetCrit wrapper rather than the underlying object. Later reads break, because they ask the stored item for its "IViewDefDetCrit" interface. Setting an item should store the real object so that reading it back works.

The three getters in this collection read the base item and cast MyBase.Item(...).Interfaces("IViewDefDetCrit") or MyBase.ItemByObid(...).Interfaces("IViewDefDetCrit") to IViewDefDetCrit. That means the base dictionary is expected to hold the object itself, which has the Interfaces lookup. The setters, though, pass the IViewDefDetCrit value straight into MyBase.Item or MyBase.ItemByOBID. That puts the wrapper where an object is expected, so a later read either fails or gets the wrong thing. The typed interface wrappers derive from InterfaceBase, which exposes IObject by returning the parent class's IObject. Passing Value.IObject restores the symmetry with the getters. I prefer this to changing the getters or the base storage type, because the other typed collections probably follow the same object-storing convention.

There is one edge case: a wrapper with no parent class returns Nothing from IObject, so the slot would be cleared rather than filled. That is probably acceptable, but worth a look. A test should set an item by UID, by index and by OBID, then read each one back and confirm that the same object's interface comes out.